When every connection attempt fails, the retry loop silently gives up, so callers never learn that the final attempt faulted or could not communicate. Separately, an error handler calls CloseApplication on a proxy that has just failed. Final failures should reach the caller intact.

The retry loop catches the fault exception and CommunicationException. In each case it stores the exception in pFaultEx or pCommEx, traces it with Utils.DescribeException, sets proxy to null, and loops again. After the last try it simply exits, so the error is swallowed unless some later code checks those fields, which still needs a look. I want to rethrow inside each catch only when i >= maxNrTries-1. That way earlier attempts still retry quietly, and the last one propagates with its original stack trace. Tracking the exception and throwing it after the loop would work too, but a bare throw keeps the stack cleaner.

In the later handler, proxy.CloseApplication() runs on a proxy that has just thrown. That call can probably fail itself, or throw a NullReferenceException, and hide the real error. So I drop it and keep the trace, the nulling and the rethrow.

A test should make every attempt fail and check that the last exception surfaces. It should also check that a failure followed by a success still returns normally.